The Si538x clock frequency display casts the clock with `MAL`, a one-off alias for the shared `NotifyPropertyChanged` base type. The short name hides which type is meant, so readers have to scroll up to find out. The code should name the type directly. Behaviour must stay exactly the same: the same change notice is re-raised on the clock.

Right now `Bind` hooks `PropertyChanged` on every output in `One_Hertz_Capable_Outputs` when the clock is the one-hertz fanout output. It also hooks `Planner_Config` when that is not null. Each handler casts `clock` to the aliased type and calls `OnPropertyChanged` with the value from `YUF.ZZ(145619)`, whose meaning is unclear. The alias `MAL` points at `Com.ValmeRix.Timing.Misc.NotifyPropertyChanged`, and that namespace is already imported. So the full alias adds nothing except a cryptic name. I'll drop the alias and write `NotifyPropertyChanged` in both casts, leaving the lambdas and conditions alone.

The one risk is name resolution. Two other imported namespaces, `Si538x.Misc` and `WPF.Controls`, could also define a type called `NotifyPropertyChanged`, which would make the plain name ambiguous. This class or its base could also have a member of that name, which would shadow the type inside the cast. I need to check both before relying on the short name, and fall back to a qualified name if either applies.

No other file needs to change. A test should confirm that raising `PropertyChanged` on a capable output, and on `Planner_Config`, still produces one notice on the clock for that property.